In the template designer, saving changes to an existing template corrupts the form's notion of which template it is editing. After a successful save the designer switches to whatever template has the highest id. Saving again then overwrites that other template instead of the one being edited. Repeated saves should always go to the template that was opened.

In the save branch for an existing template, the form calls Print.Bll.PrintTemplate.Create.Update(getAnTemplateInfo). When that returns ExecResult.OK, it sets frmPageSetting.TemplateInfo.A01_TemplateId to Bll.PrintTemplate.Create.getMaxId. That reassignment belongs only in the insert branch, where a new row really gets a fresh id. Update writes over the id it was given: it passes mdl.TemplateInfo.A01_TemplateId into InTransaction, which deletes and rewrites that template's children and updates the template row in place. So the id never changes on update. Reading getMaxId there is harmless only when the edited template happens to be the newest one. For any older template, the next save is aimed at a different template. I will call Update and leave the id alone. Whether Update succeeds or fails, the form keeps its current id. Failure reporting is left as it is.

Separately, SetBiaoTou and SetBiaoTi reach the collections' column-name lookup through get_byColumnName. The collections probably expose this as byColumnName now, so I will use that name in both places. I still need to check that the lookup returns Nothing for an unknown name, because both callers rely on that to skip unmatched items. A test should open a template whose id is below the maximum, save twice, and confirm that both saves update that template while the newest template stays untouched.